Lookups for measurement points by measurement and number (optionally state), or by measurement and coordinates, still return a point that was deleted in the current context but not yet saved. A deleted point should read as absent until save, so the caller gets null instead of a stale record. The same should hold for the other tracked-entity finders in the business layer.

Today FindByMeasurementAndNumberAndOrState and FindByMeasurementAndPoint search the ObjectStateManager only for Added, Modified and Unchanged entries. The existing comment admits the consequence: the later check for a Deleted state on the result can never match, because deleted entries never get into the search. So a point marked for deletion is skipped in the tracked search. The lookup then probably falls through to the database query, which still has the row because nothing is saved yet, and hands the deleted point back as if it were alive. The fix is to add EntityState.Deleted to the state filter, so the tracked search finds the deleted entry and the existing Deleted check returns null. I keep that check rather than adding a separate pre-scan. I also replace the stale comment with one that states the new behaviour.

The same filter pattern appears in many other finders, for DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH. Each of those loops still needs a look to confirm it treats a Deleted entry as "not found" and does not return it. Tests should delete a tracked point without saving and expect null from both lookups, and check that Added and Modified points are still found.